Cloning a `WorkflowState` produces a copy whose values can't be read back. `Get` on the clone throws `InvalidCastException` for the original type, and `TryGet` returns false. A clone should stay a full deep copy with no shared references, but slots must come back as their original types.

Today `Clone` serializes `_slots` to JSON and deserializes it into a `Dictionary<string, object>`. That gives a real deep copy, but every value comes back as a `JsonElement`. The code copies those elements straight into the new state's `_slots`, so typed reads on the clone fail. The comments even say so. Snapshots are meant to be used like the state they came from, so this has to change. I could store type names in the JSON or ask each value to clone itself, but the source state is right there. The simplest fix is to keep the single round trip and turn each element back into the original value's runtime type with `JsonElement.Deserialize(_slots[key].GetType())`. Using the runtime type means a derived object isn't cut down to a base type. I also need to rewrite the comments so they describe the new behaviour.

Some edge cases need a look. If a slot can hold null, `GetType()` on it would throw, so I need to check whether `_slots` allows null values. Any type that `System.Text.Json` can't round-trip, such as one with no usable constructor, will now fail during `Clone` rather than later. Callers of `Clone` elsewhere probably work around the `JsonElement` values and should be checked. A test should put an int, a string and a mutable custom object into a state, clone it, and check that `Get` and `TryGet` return equal values of the right type. It should also check that changing the original object afterwards leaves the clone unchanged.